Several combat issues need fixing together. In the hideout arena, when the player's leader fights another of the player's raiders and falls, nobody inherits the lead. It should pass to the raider who won. In the settlement fight pit nobody is meant to die, yet a fighter who bleeds out is logged as killed. That entry should say knocked out. The combat log can stack several separators in a row between actions, which clutters it. Each unit's health bar should also start full at that unit's hit points. The tests should cover all of this.

Today `OpenArenaCombat` sets combat type 21 and marks the second raider as not player-owned, then opens combat. It never records which side the leader stands on. Leader succession on death probably runs through `Unit.UnitKill`, and it probably looks at `Lists.PlayerDuelist` and `Lists.EnemyDuelist` to find a successor, though I still need to check that. The arena never fills those lists, so a fallen leader has no named heir. My plan is to fill the lists only when one of the two raiders is the leader. The leader goes in `PlayerDuelist` and the other raider goes in `EnemyDuelist`, and both lists are cleared first. Reusing the duel lists is better than adding a separate arena rule, because the existing kill path already knows what to do with them.

Log entry 93 always says "was killed (bleeding)". In the fight pit (combat type 22) deaths are turned into knockouts, so that text is wrong there. I will pick `wasKnockedOut` when the type is 22 and keep `wasKilled` otherwise. The separator problem is in `AddLogLine`. Every "-" clears the message label and is stored in the log, so actions that write no lines leave separators next to each other. I will still clear the label, but I will skip storing a "-" when the newest log entry (index 0, since the log is newest first) is already "-". I will update the comment to say there is one separator between actions.

For the health bar, the setup code in the combat UI wires `UnitHealthBar` but never sets the slider's maximum. I will set `HealthSlider.maxValue` to the unit's hit points, so a full value can actually show.

In the tests, teardown also has to clear both duelist lists so entries from the arena test do not leak into other tests. The basic fight test should assert that the drawn health slider value equals `GetHitPoints`. After the fight it should check that no two adjacent log entries are both "-". The arena test should make Mort the leader and set `successionAllowed`. Mort should still lose and be killed, and the test should then assert that Gus is the leader. The pit test should write entry 93 for a fighter and check that the exact text reads "Brute", then `wasKnockedOut`, then the bleeding note in parentheses.